The medical study summary grid forces every column to stretch so that together they fill the window. Columns cannot keep their natural widths. The statistics grid behaves the same way. Users want columns sized normally, so the layout stays readable and can be adjusted.

Right now gridStudies is built with AutoSizeColumnsMode set to Fill. That means the Study, Title and Status columns, plus any others added after them, are spread proportionally across the control's width. Narrow columns get stretched wide and wide text gets squeezed. The statistics window builds gridStat the same way, so I am treating both together. There I also give the Type column an explicit width of 250, because without Fill it would otherwise fall back to the default width.

In this file I only drop the AutoSizeColumnsMode setting and keep ReadOnly, AllowUserToAddRows, RowHeadersVisible and the Dock. The columns then take the grid's default sizing. I could pick another auto-size mode, such as fitting to cells, but that re-measures on every data load and fights user resizing. I don't set widths per column here, so whether the Title column needs a fixed width like Type still needs a look. A check should confirm the grid no longer stretches columns to fill and that columns stay resizable.